The Claim setup screens (currency, grouping field, news, define setting, smart search) and Claim's menu have no tests against the shipped schema. They need coverage in a separate test class that can reuse the existing Claim web tests' database setup and user tokens instead of copying them.

Today ClaimWebTests has two private static helpers. Db() walks up from the current directory until it finds host/Solution.sql and returns a SolutionSharedDb. User(empNo, role) builds a CredentialToken for the shared company, the Claim module, period 202405, English and ADS. Because both are private, a new test class in the same namespace and collection cannot call them. I want the setup-screen tests in their own class so each screen gets its own facts, and I want them to use exactly the same database bootstrap and token shape.

Copying the helpers would let the two classes drift, so I will make both internal static. They stay out of other assemblies but become reachable from ClaimSetupScreenTests as ClaimWebTests.Db() and ClaimWebTests.User(...). Their bodies stay the same, and the existing tests need no change. The new class also belongs to the SolutionSharedDb collection, so it keeps sharing the database fixture. Its tests should check, for example, that currency overlap detection works and that a group field is listed with its ID and GROWID.